Some event handlers in the base converter declare locals that are never read, such as a picker selection and a scratch integer in the Unicode conversion loop. They produce compiler warnings and clutter. Tidy these up without changing any conversion behaviour.

In the Unicode branch, the code declares `value` outside the loop, assigns `Convert.ToInt32(text[i])` to it and then adds it to `lstTextToTranslateInts`. The variable has no other use, so I can pass the converted value straight to `Add`. The try/catch stays as it is, and so does the per-UTF-16-unit behaviour, where a surrogate pair still adds two codes. In the input-picker handler, `pickerTo` is read from `pckrTo.SelectedItem` but only `pickerFrom` seems to matter there. In the output-picker handler, `pickerFrom` is read but only `pickerTo` feeds `lblPickerTo.Text`.

I still need to check the rest of each handler to confirm those locals are never referenced further down. Otherwise deleting them would break the build. Reading `SelectedItem` has no side effects, so dropping the reads changes nothing at runtime. No tests are needed beyond confirming that the project compiles and that existing conversions give the same output.